The job test classes count how often a player run printed a piece of text, and each does it its own way. The ddz, jlhs and ybht tests each keep a private copy of the same escaped-regex counting helper. The ybhs tests build their own regex call, and the dzmj tests call the regex API inline without escaping and mix Assert.Single over a cast match collection with Assert.Equal. I want one shared way to count printed text, used by every job test, so new tests don't copy it again and the intent of each assertion is obvious.

Today every job test class answers the same question: how many times did the player run print this request line or log text? The ddz, jlhs and ybht tests each declare an identical private static Count that calls Regex.Matches on Regex.Escape of the text. The ybhs tests have a Sent helper that builds a "=> main=M assistant=A " string and runs the same escaped match. The dzmj tests have no helper at all. They call System.Text.RegularExpressions.Regex.Matches inline on the raw text, sometimes comparing .Count with Assert.Equal and sometimes passing .Cast<object>() to Assert.Single.

The problem is duplication and inconsistency rather than a failing assertion. In the dzmj tests the text is passed unescaped as a pattern. The strings used there, such as "main=302 assistant=2 " or "请求房间数据", contain no regex metacharacters, so the counts come out the same either way. But the next person who copies that inline style with a string containing a dot, bracket or parenthesis would get a silently wrong count. The Assert.Single form also reads worse. It says "exactly one match" only indirectly, and a failure reports a collection instead of a number the way Assert.Equal(1, …) would.

PlayerRun already holds the run scaffolding: Script returns the exit code and the program output. So a public static Count(output, text) on PlayerRun is the natural home, since every test that gets output from PlayerRun is the one that needs to count in it. I considered an output-wrapper type with a Count method, or an extension method on string. But the existing Count helpers all have the (string, string) → int shape, and keeping that shape means each of their call sites just gains a "PlayerRun." prefix with no change in meaning. The helper escapes the text, so it counts literal occurrences. That is what all the escaped copies already did, and for dzmj it changes nothing because its patterns have no special characters.

After that, the private Count copies and their using System.Text.RegularExpressions lines come out of the ddz, jlhs and ybht test files. ybhs keeps its Sent wrapper, since it adds the "=> main=… assistant=… " formatting, but Sent delegates to PlayerRun.Count. In dzmj, each inline Regex.Matches becomes PlayerRun.Count with the same expected number. Each Assert.Single becomes Assert.Equal(1, …). One thing to keep is the trailing space in texts like "main=302 assistant=2 ", so that assistant=2 does not also match assistant=20-something. That space stays in every call. Separately, Common.Encrypt's inline MD5 routine is moving to DataParse.Encrypt, which drops the System.Security.Cryptography import there. Encrypt's documented contract stays as 32 lower-case hex digits of the UTF-8 text. I should still check that DataParse.Encrypt treats a null input the same way the old code's `text ?? string.Empty` did.

The tests themselves are the check here. Every dzmj, ddz, jlhs, ybht and ybhs job test should still pass with the same expected counts, such as two ChuPaiReq sends in the turns script, one chi and one hu. That shows the shared helper counts exactly what the scattered copies did.